The SlopeBridge report identity still tags its attached images with the report sections Giris and Saha. Those names no longer match the current section names in Renvefen.Core.Uygulama.ReportSection, so this code is out of step with the report model. The cover photo and site plan belong in the project-information section, and the aerial site photo belongs in the site-and-geology section.

When `ekler` is not null, SlopeBridge builds a list of images for the report. Each image is a tuple of path, Turkish caption and a `ReportSection` value. The cover photo and the site plan (vaziyet planı) are tagged `Giris`, and the aerial site photo is tagged `Saha`. The section enum now uses `ProjectInformation` and `SiteAndGeology`, so these tags have to follow those names. I map them by meaning. The introduction images go to `ProjectInformation` and the site photo goes to `SiteAndGeology`.

The captions, the null and whitespace checks on each path, and the order of the adds stay exactly as they are. Only the section tag changes.

Other code still needs a look. Anything else that refers to `Giris` or `Saha` has to be updated too, and I should check that whatever lays out the report's sections places images tagged with the new values. A test should build the identity from attachments that have all three paths set. It should then check that the cover photo and site plan land in `ProjectInformation`, the site photo in `SiteAndGeology`, and that blank paths add no image.